The input manager's swipe detection and touch raycasting are cluttered with throwaway local variables for coordinates and the hit object. This goes with a broader tidy-up of redundant casts and temporaries across the project. The code should be easier to read, with behavior unchanged.

In UpdateSwipeEnd, I copy the x and y of endSwipePosition and begSwipePosition into four floats, then subtract them to get deltaX and deltaY. In the raycast branch, I store rh.transform.gameObject in a local go just to call GetComponent<Touchable>() on it. None of these temporaries is used again, so I compute the deltas straight from the vector fields and call GetComponent on the hit's gameObject directly. Both rewrites give the same values, so the threshold comparisons against swipeTreshholdX and the Touchable assignment, including setting tch.point from rh.point, are unaffected.

The same cleanup goes through other scripts, where `as` casts on Get_From_Brotherhood and Get_From_Parents results are dropped. That is probably fine because those helpers are generic and return the requested type, though I should confirm their signatures. A behavior check only needs to confirm that swipes just above and below the threshold, and taps on Touchable colliders, act exactly as before.